Restoring a saved graphics state currently shares the saved state's clip region, parent clip and matrix objects. Any later clipping or transform change then corrupts the saved state. Separately, the clip-intersection path fails when no graphics object is attached. Restores should be isolated, and clipping should work without a graphics object.

When a state is restored, the code assigns pState.ClipRegion, pState.ParentClip and pState.Matrix straight into _clipRegion, _parentClip and _mtx. The existing comment even says it uses them without cloning. Those Region and Matrix objects are mutable: the clip path calls Intersect on regions, and the transform is reapplied through SetTransform(_mtx). So operations after a restore can write through to the saved state, and restoring the same state twice gives different results. I'll clone all three on restore and update the comment to match. Cloning only when the state is saved would still leave later restores sharing one object, so the copy belongs at restore time.

In the clip path, newClipRegion.IsEmpty(_graphics) is called even when _graphics is null. I'll guard it so that with no graphics attached, the empty-region early return is skipped and the method carries on. Tests should restore a state, change the clip and transform, restore again, and get identical results. They should also run the clip method with null _graphics without throwing.